When the raster is on, dragging a single selected item left or up doesn't snap it to the grid, and it doesn't run the link check either. Only right and down moves do. Separately, a move with the raster off never marks the design as changed. Any drag on either axis should snap, and any move should flag unsaved changes.

In the drag-handling code, when designer.UseRaster is true, the snapping branch only runs if e.HorizontalChange > 0 or e.VerticalChange > 0. A drag purely left or up gives negative deltas, so designerItem.CheckDisconnect() is skipped, the item isn't put on the grid, and designer.IsChanged() is never called. The comment says the condition is about a "positive change", but direction shouldn't matter for snapping. Comparing each axis with != 0 keeps the one thing the guard is really for: skipping zero-delta events. There is also no else for the non-raster path, so a free move never marks the document dirty. I'll add an else that calls designer.IsChanged(). designer.InvalidateMeasure() still runs on both paths, as it does now.

Tests should cover these cases:
- With the raster on, a left-only, an up-only and a diagonal negative drag each snap the item and set the changed state.
- With the raster on, a drag with zero change on both axes neither snaps the item nor sets the changed state.
- With the raster off, any move sets the changed state.